The watch-folder settings page should keep saving its settings once the page stops depending on the Lib.Interface and Lib.Gs namespaces. The settings must go to their local file in the same encrypted form the config loader reads back, so they survive a restart. A failed write should show the existing "save failed" message rather than crash.

Today this page imports Lib.Interface and Lib.Gs. Its save handler shows PepeLang.trans("保存失败！") through MessageBoxExt when saving fails. I am dropping those imports, and the sibling settings pages (upload, lock, printer list) are getting the same treatment. So the persistence has to live in the page itself. Probably whatever save path it used before resolves through those namespaces and will not compile without them. I'll give the page a private save() that serializes the DataContext as WatchDirInfo with Newtonsoft. It encrypts the result with get_enc_data_str(), matching LocalCfgGetter.Save, so the GetCfg_* readers can decrypt it. It then writes the result to GlobalInfo.file_localset_watchdir. I'm choosing a local helper over a shared generic one to match the per-page helpers the other pages are adopting.

The helper catches any exception, logs it through Loger.error and returns false, so the handler's failure message still appears. One edge case: if the DataContext is not a WatchDirInfo, the cast gives null and the serialized payload becomes "null". I still need to check how the reader handles that. A test should save a populated WatchDirInfo, reload it through the matching GetCfg_* call and compare the fields. It should also make the target file unwritable and confirm save() returns false.